A few local variables in the notification service have misleading or throwaway names. The flag that checks whether a notification category already exists is called `buyNotExist`, and the parsed notification link is called `test`. Readers have to work out what these hold. The names should say what the values are, and behaviour must stay exactly the same.

When notification categories are seeded, the loop queries the `NotificationCategory` collection by `Name`. It stores whether the count is zero in `buyNotExist`. The word "buy" was probably carried over from similar code and means nothing here, so I'm renaming it `categoryNotExist`. Further down, notification item URLs are lowercased and the app scheme is swapped for "https:". The result goes through `Uri.TryCreate` into `test`, which then feeds `HttpUtility.ParseQueryString` and the `arid-(\d+)\.html` regex match. Calling that `uri` makes the flow readable.

These are pure local renames. Every use sits inside the same block, so nothing outside the method is affected and no public surface changes. The only risk is missing a reference, and the compiler would catch that. I'm making the same kind of cleanup elsewhere as well: the podcast deserializer's `test` becomes `rss`, and a tablet template's `sout` becomes `stackLayout`. No new test is needed. The existing behaviour of category seeding and URL-to-id parsing should simply stay green.